The three result-window entry points on the choice menu screen have names like ShowItemChoice, ShowItemChoiceWide and ShowStatusChoice. These names say nothing about what each one shows. Callers such as the team match flow should read clearly. Each method name should say which result it displays: team, individual or free play.

Three public methods on the choice menu screen each take a message plus a stage or round number and return a GameData.OpCode. Their names, ShowItemChoice, ShowItemChoiceWide and ShowStatusChoice, are generic and unclear. Their doc comments are also misleading: they talk about a yes/no config window, load/save config and system config. The team match code calls ShowItemChoice with this.stage after it updates scores and rankings, so that one is really the team result screen. The other two probably serve individual and free-play results. I'm renaming them ShowTeamResult, ShowIndividualResult and ShowFreeResult. Their signatures and bodies stay the same.

This is a pure rename, so behaviour must not change. Every call site needs updating. The team flow's call switches to ShowTeamResult. The callers of the other two still need a look, probably the individual and free-play modes. The same cleanup is going through the save file accessors and OpCode names. Verification is mostly a clean build, plus a check that each mode's result screen still returns the same op codes.